The selector control code no longer builds against the updated data-access and configuration libraries. The date value-help display types have been renamed, the paste-failure text call now hands back its message type as an output instead of taking it by reference, and one selection-component type check no longer resolves cleanly. The selector should compile again and behave as it did before. Date pickers, flat lists and pattern detection should work unchanged, and a failed paste should still report its error text.

There are three places in this file that break. The date value-help check compares DisplayCalendarDayValueHelpAs.Value with SelectorConfiguration.DateVariableDisplayType.DATE_PICKER and DROP_DOWN_LIST. Those members now appear as DatePicker and FlatList. I map DATE_PICKER to DatePicker and DROP_DOWN_LIST to FlatList. The branches stay as they are: the picker returns false, and the flat-list case with a non-null iActiveMemberAccessMode goes on to the MASTER_DATA / MODE_MASTER_DATA check. I still need to confirm that FlatList is really the old drop-down meaning and not a new, separate option.

The paste path calls GetPasteFailedInfoText(ref vMessageType) and now has to use out. vMessageType is still initialised to CoeMessageType.Error. With out, that starting value is never read. That is harmless here, because the following code sends the message as an error whatever type comes back. Other callers of this method in sibling files need the same switch from ref to out.

The pattern check reads vList.get(0).getType() and compares it with Selection.ComponentType.RANGE. That call probably no longer resolves on the list element's static type. A sibling file adds an alias that pins IComponent to the data-access selection member interface, which points to a clash with System.ComponentModel.IComponent. I would rather not add another using to this file, because that could affect other IComponent uses in it. So I cast the element inline to the fully qualified dramevel...selection.members.IComponent before calling getType. The later `as IRange` stays as it is.

A test should check three things. A single "Berl*" range still yields the pattern. The DatePicker and FlatList settings give the same return values as before. A failed paste still surfaces its text as an error.